In the matching test in DbModuleTests, the comment about the later, dearer 101동 ad sits after the check that marks that ad, so it reads as if it only covers the property checks. It should explain both behaviours: the ad is marked, yet the property keeps the first ad's values.

The test checks that all(4), probably the later and dearer 101동 ad, gets NatchingStatus "빨간색" and the NatchingID of props("101"). After that it checks that p1 still holds the first ad's price, floor, status, agency group and type. The comment saying the later ad "does not overwrite what the first ad wrote" sits between those two groups, after the all(4) check. A reader can therefore miss that the all(4) check is part of the same scenario. That check shows the ad is still matched and flagged even though its data is ignored.

I will move the comment so it comes directly before the all(4) check. I will reword it to say the later ad is marked too, but does not overwrite the first ad's data. I will also drop the blank line that split the scenario from the earlier assertions. No assertion or expected value changes, so the test still pins the same behaviour, and nothing outside this test needs to change.